The client tests never check research prerequisites. A research whose tree needs another research first (for example Supply_SuppliesActiveTime2, which needs the research at index 31 at level 1) should show that requirement as unmet in the Building Requirements window. Pressing build must then not start it: no request goes to the server and the level stays at zero. The existing test that starts a second research should also use a research with no prerequisite, so it keeps checking the plain start flow.

The existing test finishes one research through the Building Requirements window, then starts Economy_FoodProduction directly. It waits for its CurrentLevel to reach 1, checks Me.Research(2), checks that gold dropped, and reads "Level 1/5" from the Economy tab of the University. Nothing tests what happens when a research's prerequisite is not met. Food Production may itself depend on something in the tree, which would make the test flaky. So I switch it to Military_SiegeDefense: index 28, read through the Military tab, with a level label of 1/3. I still need to confirm that this research has no prerequisite and that its maximum level is 3.

For the new test I start from a fresh Boot.Start and open Supply_SuppliesActiveTime2. The requirements label should list names[31] at Level 1 in the colour used for unmet requirements, D8004C. That is the label I expect, but I should check it against the formatting code. Then I tap the build button.

Proving that something did not happen is the tricky part. Checking Me.Research(32) alone could pass just because the response has not arrived yet. So I also scan Boot.Server.Requests for the route "city.researchHandler.start" and expect RunUntil to time out after 1 second. I read the list under the Boot.Server.Sync lock, because the server probably appends to it from another thread. The scan uses Any, so the file needs System.Linq; I still have to check that it is imported. The level must stay at 0 afterwards.